When a screen opens in the audit-detail state, it is treated as a plain read-only view, so the audit behaviour the audit state provides is missing. Audit-detail screens should behave like audit screens, so reviewers get the audit handling they expect.

The enum inside this control class groups the many state names used in screen code under three canonical values: Edit, View and Audit. Right now AuditDetail is aliased to View, next to ReadOnly, Detail, NONE and SingleMode. Any code that switches on the canonical value therefore gives an audit-detail screen the view path, not the audit path. That is the cause of the wrong behaviour. The simplest fix keeps the alias scheme and points AuditDetail at Audit, alongside AUDIT and AuditWaitFill. Adding a separate enum member would force every switch on these states to learn about it.

The member's name stays the same, so callers compile unchanged. Its numeric value now equals Audit, though, so anything that stores or compares the raw number may act differently. Code that checks for View to enable read-only behaviour also needs a look, to confirm audit-detail screens still come out read-only where that matters. A test should pin down that AuditDetail equals Audit and no longer equals View.